Keyboard shortcuts do not work when the application runs on Mono. On .NET, Ctrl+S and similar bound keys trigger their links. Under Mono, key presses with Shift, Ctrl or Alt held do not find the right binding, and key releases may not be matched to the press that started them. Shortcuts should behave the same on Mono as on .NET, so that users on other platforms can rely on them.

MainForm_KeyDown builds a lookup key from e.KeyValue and ORs in 256 for Shift, 512 for Ctrl and 1024 for Alt, then looks that value up in Controller.Keyboard. It also stores the combined value in the KeyValue array, indexed by e.KeyValue, so the key-up handler can find the link again and invoke it with Interface.Flag.Up. This relies on e.KeyValue being the plain 8-bit key code. Mono puts the modifier bits into KeyValue. The base value is then already polluted before the flags are added, so Ctrl+S no longer comes out as 83|512 = 595. The index into the KeyValue array is also large and wrong, and may fall past the end of the array if it is sized for 8-bit codes.

I'll switch every use to (int)e.KeyCode. KeyCode is the key without modifiers on both runtimes, so the encoding in the doc comment holds again. The fix has to cover both handlers: the lookup and the array store in KeyDown, and the check, the lookup and the reset in the release handler. If only some of them change, press and release would index different slots. I'll also update the summary comment to explain why KeyCode is used. A test should send Ctrl+S and expect a lookup of 595. It should also check that releasing S finds and clears the same KeyValue slot whether or not the modifiers are still held at release.